Some organisation errors reach the user as a bare fallback message instead of readable text. This happens when a name is missing, when the user lacks permission, or when deleting an organisation fails because contacts, projects, projects that use it as a different billing address, activities or connections still refer to it. These details do not yet map to any text. Each of them should show the same localized message as its existing counterpart, so the user learns what blocks the action. The same gap exists in the other entity exceptions and should be closed there too.

Today the organisation message switch maps only the original detail values. These include MöglichesDuplikat, KeineBezeichnung, KeineWebseite, OrganisationGelöscht, the five Löschen… details and the Berechtigung… details, each to its resource text in Properties.Strings. Other detail values also exist in OrganisationException.ExDetail: OrganisationnameEinzugeben, the Via…LöschenBeiLöschenEinerOrganisation values and KeineBerechtigung. Those fall through to the fallback, which probably only shows the class and member name. That is not useful to a user.

Each unmapped value means the same thing as an existing detail. OrganisationnameEinzugeben is a missing name, like KeineBezeichnung. ViaKontakt, ViaProjekt, ViaProjektAbweichendeRechnungsadresse, ViaAktivität and ViaVerbindung mirror LöschenKontakte, LöschenProjekte, LöschenProjekteAbweichendeRechnungsAdresse, LöschenAktivität and LöschenVerbindungen. I plan to stack the new value as an extra case label on its counterpart. That reuses the existing text and adds no new resource strings. The alternative is to add separate strings for each alias. That would duplicate translations that say the same thing and could drift apart.

The only judgement call is KeineBerechtigung, because it does not say which operation was refused. For organisations I attach it to BerechtigungLöschen. That seems the most likely context, since the other new values here apart from OrganisationnameEinzugeben all come from deleting an organisation, but it is an inference and worth checking against where the value is thrown. The other entity exceptions make the same kind of choice per entity. Some send KeineBerechtigung to ExBerechtigungÄndern, one to ExBerechtigungNeu, and one to ExBerechtigungLöschen. So I check each call site rather than copying one rule. The remaining entity switches (Verbindungstyp, Textvorlage, Berichtsdefinition, Druckerdefinition, MaterialArt, Feiertag, PersönlicheAnsicht and the rest) get the same treatment.

A test should build an OrganisationException for each newly mapped detail. It should check that the message equals the resource string of its counterpart and is never the fallback text. A broader test could loop over every ExDetail value in each exception and assert that none ends up at the fallback. That would catch future unmapped values.